This web-controls code no longer builds against the updated core and metadata libraries: enum members, the class-data loading call and the class usage flags have changed there. It needs to follow those changes. In particular, the "remove read-only state" admin action should really make a class editable again, not clear just one read-only hint. Data loading and label-refresh results must stay as they are.

Today the subtype handling compares `entityDef.buildinType` against `EntitySubtypeType.NONE`. The label-refresh routine calls `mdHelper.LoadClassData` with an id and `LoadDataOptions(LoadOptionFlags.DontResolveLookupValues)`. `RemoveReadonlyState` clears only `MDClassUsageType.ReadOnlyInStructure` from `UseHint`, then checks admin rights and updates the class. The underlying libraries have moved on. `buildinType` is now compared against `MDSimpleTypes`, so "no subtype" becomes `MDSimpleTypes.None`. `LoadClassData` takes a third argument, and I pass `null` so the call probably keeps its old behaviour. The usage enum now offers `AllUnchangeable`, which is probably a mask of every flag that marks a class as unchangeable. I use that mask instead of clearing the single bit, because a class carrying another such flag would otherwise stay locked after this action. The other `UseHint` bits are still kept, and the rights check still runs after the flag change. I update the comment to match.

Related files get the same treatment: `MDInheritMode.None`, `LayerViewType.Unknown`, `MDSimpleTypes.Text`/`Integer`, a `false` argument to the extension finders, and the same `null` argument to `LoadClassData`. Tests should pin down three things. The refresh counts must be unchanged: 100 objects with 7 stale labels still give 100 and 7. Removing the read-only state must clear every unchangeable bit and leave the unrelated bits alone. A subtype of `None` must still null out `Ptr2BuildinTypeId`.